The JSON model classes name their dictionary constructor parameter and loop locals `data1`, a name that hints at a second dictionary that never exists and reads awkwardly. Rename it consistently to `data` across these parsers so the code is clearer, with no change in behaviour.

`RoulettePoint` takes a `Dictionary<string, object>` called `data1`. It null-checks it and reads "skill_id" and "point" through `JsonParser`. The list builder casts each element into a local also named `data1` and passes it to the constructor. Nothing here uses a second dictionary, so the suffix only adds noise. The same pattern repeats in the sibling model classes: `Monster`, `PassiveSkill`, `RuleSelectTarget`, `ActiveSkill`, `Evolution`, `Fusion` and others. I am renaming all of them together so the convention stays uniform.

This is a pure rename. The null guard, keys, defaults and casts stay exactly as they are. The comment saying that a non-object element makes the cast throw remains true. The callers shown here pass the argument by position and are probably unaffected. I still need to check for any named-argument call that uses `data1:`. The only outcome a test needs to confirm is unchanged behaviour, and the existing parsing tests, if any, should simply still compile and pass.